The shared Rhino helper class under ZenviNia.SolviFen is still called GGRhino, and some of its methods carry names like bop and boq that say nothing about what they do. Anyone reading the structure code has to look up each call to learn that one builds a block definition and another sweeps a profile. I want the class named after its own namespace and the cryptic methods given names that describe them. Every caller across the structure, props, Grasshopper and analysis code must be updated so the solution still builds. Layer creation, scaling and transforms must behave exactly as they do now.

This file builds the layer tree for a structure model. Through the file-level alias GGRhino, it calls findLayer for each layer. The root layer comes first, with an extra name part when optMultipleModel is set. Then come the node, centre-line, 3D, line, load, area and grid sublayers. Each sublayer is created only when its bool is true: `all` is set (for the node, centre-line and 3D layers only), or the model has items of that kind and, except for loads, the matching draw option is on. GetRootLayer also calls findLayer. If that returns null and a document exists, it falls back to doc.Layers.CurrentLayer. This file only needs findLayer, so the rename touches it only at those call sites and the alias.

The need is readability, not a bug. GGRhino is an opaque name, and the bop and boq methods used elsewhere are worse. Renaming the class to SolviFen, to match its namespace, means the type is reached as ZenviNia.SolviFen.SolviFen. The fully qualified callers in the props and Grasshopper code are easy to update: only the class segment changes, and bop and boq become createBlockDefinition and sweepProfile. The scale and transform members mScaleToCAD, mScaleFromCAD, mXformToCAD and mXformFromCAD keep their names.

In this file the using alias has to go, and I have to choose how to reach the class. Changing the alias to point at the new type would keep the call sites short. But the name SolviFen is now awkward inside namespace ZenviNia.Structure. Lookup walks the enclosing namespaces, so a bare SolviFen probably resolves to the namespace ZenviNia.SolviFen before any file-level alias with that name is considered. Keeping an alias under a different name, as the Grasshopper file does with GGRH, would keep an unclear name alive here. So I will drop the alias and write SolviFen.SolviFen.findLayer: the namespace, then the class. It is a little redundant, but it resolves without ambiguity. Another file with the same alias line also just loses it. A file in a different namespace calls SolviFen.findLayer directly; whether that resolves depends on its own usings, which still needs a look.

Edge cases are about keeping behaviour identical. Each findLayer call must keep its arguments unchanged: the name built from layerName plus the StringResources entry, the parent (null for the root), the create flag, and the colour where one is given. The red colour goes to the node and centre-line layers and the green to the 3D layer; the other layers use the overload without a colour. The bool expressions and their order stay untouched. In particular, the centre-line layer and the 3D layer still split on optDrawCLon3dLayer.

Beyond what is listed, every other reference to GGRhino in the solution, including any uses of bop and boq, has to move to the new names, or the build breaks. Because this is a compile-time rename, the compiler is the main net. Reflection or string-based lookups of the class name would not be caught that way, so I should search for the old names as text too.

A test should first pin that the solution builds with no remaining reference to GGRhino. Then, on a model with nodes, frames, lines, loads, areas and grid lines and all draw options on, the layer tree should match the current one: same names, same parents under the root, and the same colours on the node, centre-line and 3D layers. GetRootLayer with create off and a missing name should still return the current layer.